The scene-building code has two ways to make a named child object under a parent. One is the shared Ui.Go call. The other is a private Part helper in the Scene class that only forwards to Ui.Go and does nothing else. Readers have to look up Part to find out it adds nothing, and the two forms get mixed in the enemy, dragon and particle builders. I want a single way to create child objects, and the redundant wrapper gone. The built prefabs must come out exactly the same: same child names, parents, local positions and components.

Today Part(name, parent, localPos) takes a GameObject parent and returns Ui.Go(name, parent.transform, localPos). It adds no naming, layering or default setup, so it is only a second spelling of the same call. It is used for the enemy's Body, HpBar, ShieldEffect, SlowEffect and Skill3Effect children. The dragon builder uses it for FirePoint and Beam, and the particle builder uses it for the White type's Light and for the Shot child. Sitting next to UiPrefab and the pool registration, it looks like it might carry scene-specific behaviour, but it does not.

I will delete Part and call Ui.Go directly at each site, passing go.transform where Part was given go. I considered the other direction: keep Part and route every child creation through it. That would keep a layer whose only effect is to take a GameObject instead of a Transform. Ui.Go is already the shared entry point, so it is better to name it everywhere.

Every argument stays the same. The names, the local positions, and the later AddComponent and localScale calls chained onto the result do not change. The HpBar still gets its scale of (1, 0.1, 0.1), and its MeshRenderer takes hpColors[2]. The effect objects are still deactivated right after creation. The FirePoint and Beam offsets of (0, 1, 0.5) stay as they are. The White particle still returns early with only its Light and SciFiLightFade. So the objects built should match the current ones exactly.

The main risk is that Scene is a partial class. Part is private static, so other partial files of Scene can call it too, and removing it would break the build there. I need to search the whole project for remaining Part( calls in Scene before deleting it, and convert any I find the same way. I should also check that Ui.Go's signature is really (string, Transform, Vector3). I am assuming this from Part's body, and every new call depends on it.

A test should build an enemy, a dragon, and a particle of each type through these builders. It should then check the child hierarchy: each named child exists directly under the root, with the expected localPosition and components. For example, Body has a SkinnedMeshRenderer, Beam has particleAttractorLinear, and Light has Light with intensity 2. The effect children should start inactive. Comparing that hierarchy before and after the change would pin down that the behaviour is unchanged.